The case-listing call on the client, GetAllCases, has a misspelled optional parameter, excludeCosed. Callers passing it by name must copy the typo, and a comment exists only to explain it. It should read excludeClosed so that it matches ExcludeClosed on the request.

GetAllCases posts a GetAllCasesRequest to "/cases/all" and copies its arguments into it. The misspelled excludeCosed feeds ExcludeClosed. Its neighbour excludeOpen is spelled correctly, and a comment has to point out that excludeCosed sets ExcludeClosed. I am renaming the parameter to excludeClosed and dropping that sentence, because the name now explains itself. I keep the comment about the default pageSize of int.MaxValue with pageIndex 0. The position, type, default and request mapping stay the same, so the behaviour does not change.

The rename is not free for callers. Any call that passes excludeCosed: by name will stop compiling, so I need to search for it. The method is virtual. Overrides probably keep the old parameter name and need a look, because named arguments bind to the name on the type used at the call site. A test should check that excludeClosed: true sends ExcludeClosed true and leaves ExcludeOpen false. I am fixing the other spelling slips in the client in the same pass.